The cube-removal notification in GameEngine takes a boolean just called "flag", and the doc comment says only "scored when flag is set". Anyone calling NotifyCubeDestroyed or NotifyCubeDestroyedEx1 has to read the body to learn that true means the cube is scored, and that false means it was gathered or is sliding. Please give the parameter a name that says what it means, and make the summary match. Behaviour must not change.

Today NotifyCubeDestroyed(x, y, cube, lastX, lastY, flag) uses the boolean in two places. If the cube is in _slidingCubes and the flag is false, it only takes the cube out of _slidingCubes, clears the cell and stops there. Otherwise, after taking the cube out of allCubes and _slidingCubes, a true flag adds gc.FruitScore * scoreFactor to GameView's score and, for a diamond cube, lets the next diamond be born. The nearby comment already says a gathered diamond comes with false. So the flag really means "this removal is scored", and I'll call it scored, both here and in NotifyCubeDestroyedEx1, which simply forwards it. The summary will then read "and scored when scored" instead of pointing at a flag.

I'm only renaming, not splitting this into two methods or adding an enum for destroyed, gathered and sliding. Callers pass a bool by position, so a rename doesn't touch them and the change stays small. A C# parameter rename only breaks callers that use named arguments such as flag: true, so I'll search the project for those, and for any Unity SendMessage use, before I finish. Since no logic changes, I don't need a new test. If the existing tests cover it, they should still show that a scored diamond adds score and frees the next diamond, and that an unscored sliding cube only leaves _slidingCubes and clears its cell.